The vehicles screen has a delete action that does nothing, and saving an edited vehicle stores nothing. Users need to delete a selected vehicle, but never one that already has work recorded, since that would orphan its work history. The grid should also stop letting users edit the vehicle ID, make and model, which are not meant to change there.

Right now DeleteVehicle is an empty method, so the delete command in the view model does nothing. The vehicle row item does not store anything in UpadateVehicle either. Its constructor is going to build a work summary for the vehicle and set ContainsWork when that summary's WorkList is non-empty. That gives me a cheap guard without another database query. So DeleteVehicle returns early when nothing is selected or when ContainsWork is true. Otherwise it deletes through DatabaseFactory.Model<VehicleDetails>().DeleteItem using VehicleID and then calls UpdateView so the grid reloads.

In the column setup I'm making the ID, car make and car model columns read-only. That matches what UpadateVehicle will save: it takes the registration and the chosen owner, and if the owner lookup failed it leaves the existing owner as it was. Editing make or model in the grid would probably just be thrown away. Tests should check three things. Deleting with no selection does nothing. A vehicle with work survives a delete. A vehicle without work disappears from the reloaded list.